Today the record editor stops a duplicate code only when a new record is added. Even then it fails if the code has extra spaces around it, or if the lookup finds the code more than once. Renaming an existing record to a code another record already uses is not checked at all. Any save that would leave two records with the same code should be refused, with the usual duplicate warning.

Right now, in `EditMode.New`, the save path calls `recordRepository.CheckExists` with the raw `codeEdit2.Text` and blocks only when the result is exactly 1. So " ABC " slips past an existing "ABC". If the data already holds duplicates and the count comes back 2, the check passes and adds another. The `EditMode.Edit` branch goes straight to building the `RecordWriter3` update batch without any duplicate check. The existing comment even describes that gap. I'll trim the text passed to `CheckExists` and treat any result of one or more as taken. In the edit branch I'll run the same check before `updateBatch` is created, but only when `lastSavedName` differs from the trimmed code. Skipping the unchanged case avoids the record possibly matching its own stored code. I'm not sure how `CheckExists` uses `originalKey`, so that guard is the safer choice.

The warning still formats `codeEdit2.Text` as typed, which is fine for the user. The other record editor form, with `aocl` and `titleEdit`, needs the same trim, the `>= 1` test and a rename check ahead of `UpdateRenamedCode`, so the two forms behave alike. Tests should cover:
- adding a code that matches an existing one apart from whitespace is blocked;
- a count above 1 blocks;
- renaming to a taken code is blocked with no update written;
- saving an edit without changing the code succeeds;
- renaming to a free code succeeds.